The layout code for the timeline visuals is harder to read than it should be. In the marker arrangement code, a value that is really a size is called `milestoneRect`, and the result of the task layout pass is called `svc`. Neither name says what the value holds. The file also imports a namespace it probably no longer needs. I want these names to say what they mean and the stale import gone, with no change at all to how anything is measured, arranged or positioned. The code is being tidied across several visual classes, and this file should match that effort.

In `ArrangeBottomMarker` and `ArrangeTopMarker`, a local named `milestoneRect` is built as a `Size`: the marker rectangle's width paired with the related milestones panel's desired height. It is then passed to that panel's `Arrange`. The name suggests a rectangle with a position, which it is not. The position is set separately afterwards through `Position`. In the measure code, `svc` holds the size returned by `_taskLayout.Arrange(0, availableSize)`, and only its `Height` is used. That name tells the reader nothing. I'll rename the first to `panelSize` in both methods and the second to `layoutSize`. This keeps them in line with renames elsewhere in this tidy-up, such as `cHeight` becoming `centerSlotHeight` and `y` becoming `groupRowHeight`.

I considered inlining these locals, the way some single-use temporaries are being folded away in the other visual classes. I'm keeping them as named locals. The panel size is built from two different sources, and a name makes the `Arrange` call easier to follow. For the layout result, inlining would hide the fact that only the height is taken from it. The logic stays exactly as it is, including the order that matters here. The bottom panel's `AdditionalItems` are still filtered from `TopRelatedMilestonesPanel.Items` by the `BottomAndTopMilestoneIsGoingtThere` position before the bottom panel is arranged. The existing comments about ordering and the vertical centre still hold.

The `LORBEREL.Common.Dom` import looks unused, but I'm not sure where types like `MilestoneOnTaskPosition` or `TaskVisual` live. I'll remove the import and let the compiler confirm that every name still resolves, probably through `LORBEREL.Common` or the current namespace. This is a pure rename and cleanup, so it needs no new test. Existing layout tests, or a comparison of rendered output, should show identical marker, milestone panel and task sizes and positions.